The Game flag named Hedgehog actually means "the pet brain drives the companion". Yet the pet brain already supports kinds other than the hedgehog, such as the one with a Pet.Kind check elsewhere. The name misleads readers into treating these gates as hedgehog-only logic. The flag should be renamed to say what it controls, with no change in behaviour.

In the Overlay, the per-tick activity sampling and the decision to suspend petInput and the item input windows both check game.Hedgehog together with Mode.Companion. Game uses the same flag to route updates through Pet.Update, Room and Conversation instead of Walk, and to skip window climbing. None of these paths is specific to hedgehogs. The code that really cares about the species already checks Pet.Kind == CompanionKind.Hedgehog, for example when it picks the resting bed or the 0.7 render scale. So the boolean really answers "is HedgehogBrain in charge". I'm renaming the field to UsesPetBrain rather than adding a second flag. A second flag would leave two sources of truth.

The rename has to reach every reader: the two Overlay gates, GameView's render branch and Game's internal checks. Anything else still needs a compile pass to catch it. While I'm there I'm fixing the misspelled local maskVisiblityWindow in GameView. No logic changes, so the existing companion and rendering tests should keep passing, with only the local eg in TeddyCupTests renamed to game.